Right now, any nonzero error code stops the bicycle: the collider comes back on, speed drops to zero, and drag goes high. But codes from 91 up belong to the scene, not to rider faults, so they shouldn't brake the ride. The scene also has to know whether the rider is currently pedalling.

Right now ciclistaController treats any g.mensajeError greater than 0 as the end of the ride. It re-enables the collider, sets velocidad to 0, and sets the Rigidbody drag to 10. That's correct for the ride's own faults, such as code 26 for the forbidden zone. It's wrong for codes the scene sets itself, which start at 91: those are scene messages and shouldn't brake the bike. I'll narrow the condition to greater than 0 and less than 91, and update the comment so it says so. I could instead list each fault code explicitly, but the scene's codes form a contiguous range, so a single upper bound is simpler. An earlier branch that returns early with velocidad 0 stays as it is.

Second, I'll set g.pedaleando in Update from whether the Vertical axis is nonzero. I'll put it right after that early return, so a frame that exits early leaves the previous value in place. patineteController needs the same two edits so the scooter behaves the same way. Tests should cover three things: a code of 91 or above leaves velocidad and drag alone, a code below 91 still brakes, and pedaleando follows the Vertical input.